When opening a treasure chest with several awards, tapping to continue does not step through the awards reliably. Near the end of the list the last award is either skipped or shown twice. Each award should appear exactly once, in order, before the window moves on.

Right now `PlayNow` plays `t_Open`, calls `ShowIcon` for `aIndex`, and then advances `aIndex`, except when it already sits on `m_AwardIdList.Count - 1`. So after showing award Count-2 the index becomes Count-1, and after showing award Count-1 it stays Count-1. Those two states look the same, which means the check in `Continue` that decides whether to play again cannot tell whether the last award has been shown. The index also means "next award to show", not "award on screen", which makes the end check awkward to reason about.

I'll make `PlayNow` only show the current index and move the increment into the else branch of `Continue`, before it calls `PlayNow`. Then `aIndex` always names the displayed award, and the capping special case goes away. I still need to check the condition in `Continue` against this meaning, and check any other caller of `PlayNow`, probably the initial open, so that it starts at 0 without skipping the first award. A test should cover lists of one, two and three awards and confirm that each is shown exactly once and that the window stops after the last.